In this math game, fraction displays from one question carry over to the next. When a question's layout does not use the fraction displays for the left or right side, old fraction values still show. Each question should show only the elements its own layout needs.

Right after splitting left_question_3, the question setup goes to layout branches chosen by the adaptive difficulty level. Levels 1–2 show plain text, level 3 shows mixed numbers, and levels 4–5 show place-value terms. Some branches probably turn on q1fracbasic, q1fractop, q1fracbot and the q2 equivalents. Nothing turns them off again when a later question takes a branch that skips them, so stale fractions stay on screen next to the new layout. The fix is to turn all six off first. Then each branch enables only what it needs.

I prefer one reset before the branches over adding disable calls in every branch that doesn't use fractions. That keeps the hiding in one place and covers any branch added later. A branch that enables an element it also shows is unaffected. I still need to check that each fraction-using branch really calls SetActive(true) on its elements and does not assume they are already on. A test should move from a mixed-number question to a plain-text one and check that no fraction objects stay active.